The loot test fixture (damage and respawn, xp and stats, pickups, shops) has become long and repetitive. Every serialized field is set by fetching the right component first. Sibling children are added one line at a time. The player's components are wired one by one. Related facts are asserted on separate lines. This makes the scene setup hard to read and tedious to extend for the next jobs. I want the setup and the assertions compact enough to read at a glance, while still building the same scene and checking the same outcomes.

Today the `Set` helper takes any object and a field name and walks that object's type hierarchy. So every call site first has to pick the component, as in `drop.GetComponent<Drop>()`, `fx.GetComponent<Fx>()` or `npc.GetComponent<NpcInteraction>()`. `BuildPickup` even has to choose between `Buyable` and the pickup kind depending on whether the field is "price". I want `Set` to take the GameObject and apply the value on the first component that declares the field, searching each component's hierarchy in the order `GetComponents<Component>` returns them. The MissingFieldException then names the object instead of a type.

The risk is ambiguity: if two components on one object declare the same field name, the first one wins silently. The cases to check are "currency", "interaction", "itemType" and "pickups" on the shop NPC, which carries `Npc`, `Rigidbody2D`, `Rotable` and `NpcInteraction`. On the pickups the field lists go to the kind component or to `Buyable`, and "price" and "isForSale" must not also exist on `Pickup`. "getHitBy" and "hpMax" on the enemy must only resolve to `Destroyable`. I still need to confirm each of these against the component classes. Keeping per-component targeting as an overload is an option, but it would leave the noise I want to remove.

A small `Kids` helper adds several named children with one component type each. That replaces the scattered foreach loops and paired `Add` calls for emotes, ambient dungeons, fx screens, cave groups and sprite/shadow children. `Wire` never uses its return value, so it becomes a void method on a plain `Component`. The player's four wired components go through one loop over types. An alias for `UnityEngine.Rendering` shortens the volume lines. For the post-process profile, I stop listing seven override types and instead add every `VolumeComponent` subclass in Bloom's assembly. That way `PostProcessManager` finds whatever it looks up. The catch is that `ScriptableObject.CreateInstance` on an abstract or unusual subclass may complain, so this needs a run to be sure it stays quiet.

Some cleanups are mostly ordering. The "Items" view is now created, deactivated and then given its currencies, rather than looked up by name afterwards. The pool toggling collapses onto one line, and its comment now says items rather than bullets. The GameManager disable gets a comment explaining why. The player's `Destroyable` "getHitBy" setting goes away in this pass, so the death-and-respawn test has to be rerun to confirm it does not rely on it.

For assertions, I group facts that describe one state: xp, level and points as a tuple `Assert.Equal`; currency paired with the module flag; conjunctions for owned-and-inactive. Tuple equality still reports both sides on failure. The boolean conjunctions lose which part failed, which is acceptable for these end-state checks. In the stats test I drop the intermediate level and points check after the first submit. The later check after the second submit still pins level 1 and 0 points, and the damage comparison stays between them.

The tests themselves are the check. All four must still pass with the same end states: respawn at the checkpoint with full hp, xp 19 plus the gain with level 1 and one point, one bullet-damage level bought and none left, the dungeon key owned with full green progress, and the shop refusing at 2 crystals then selling at 3.